The statistics chart controllers carry parameter names that say nothing. The button click handlers take their RoutedEventArgs as _arg35 through _arg40, and the Invoke overrides on the async chart-building callbacks take their Unit argument as _arg33 and _arg34. Anyone reading or debugging these handlers has to work out what the numbered names stand for, and the numbering hints at a meaning that isn't there. I want these parameters to have plain, descriptive names, the same convention the filter-library subscriptions are moving to, with no change at all in how the charts load or draw.

Right now the six statistics click handlers (ButtonTotalDurationsClick, ButtonAverageDurationsClick, ButtonTotalPlaycountsClick, ButtonAveragePlaycountsClick, ButtonTotalSongCountsClick and ButtonYearClick) each take a Grid, a Window and a RoutedEventArgs. The last one is named _arg35 up to _arg40. The first five hand window and panel, plus a title, a key, a boolean and a query object, to LoadChart and never read the event args. Two nested classes override FSharpAsync-returning Invoke(Unit) methods. One builds the stacked series and the other fills the PieSeries named ChartSeries, and their Unit parameters are _arg33 and _arg34. The numbers carry no meaning. They only make each name unique across the file and add noise.

The fix is a pure rename. For the handlers I'll use args, which is the usual name for a RoutedEventArgs. For the Invoke overrides I'll use unitVar, which says clearly that the value is the unit placeholder the F# function type requires. I considered a discard or an underscore-prefixed name to show the value is unused. But these signatures have to match a delegate or an FSharpFunc override, and keeping one ordinary name for every handler reads more consistently. Parameter names in C# are local to each method, so reusing args and unitVar in several methods causes no clash. Nothing else in this file needs to change. The ButtonYearClick body and both Invoke bodies stay as they are, and so do the comments about the stacked series and the pie-series cast.

One edge case matters. A rename could collide with a local variable, or with a lambda parameter inside one of these bodies that already uses args or unitVar. Either would be a compile error or an unwanted shadowing. I need to check the bodies of ButtonYearClick and both Invoke methods for that. A caller using named arguments would also break if it spelled out _arg35 and the like. That seems unlikely, but a project-wide search is cheap. The handlers are internal, so any callers are inside this assembly.

The same cleanup runs alongside this in the filter-library controller. There the subscription lambdas for GenreSelectionManager, ArtistSelectionManager and AlbumSelectionManager lose _arg1 through _arg3 in favour of count, since the value passed in is an int. Other files probably have the same pattern, and they should follow the same convention so the naming is uniform.

No behaviour changes, so no test needs to pin a new outcome. What matters is that the project still compiles and the existing chart tests or manual checks still pass. Clicking each statistics button should load the same chart with the same title and series key, the year chart should still draw as stacked columns, and the pie chart should still fill ChartSeries.